The data reader wizard has three related faults. When the user picks an element whose category does not match the file's category, the wrong-category message appears, but the file's wizard step is still highlighted as done and the wizard carries on afterwards. A file name with no dot-separated category part is still treated as if it had one. The "insert only yellow fields" setting is stored on the control but never reaches the inner data reader. A rejected step should leave the file unmarked and stop the wizard, file names without a category part should be skipped, and the setting should take effect.

In `CreateSelectedParametersFromGrid` the first thing that happens is that the selected row's `WizzardStep` cell gets its highlight color, which marks the file as done. Only after that does the method check whether `roomOrSpace.Category.Id` matches `_builtInCategory`. When the check fails, it shows the `messageWrogFileCategory` box and returns. By then the row is already colored as finished, although nothing was written. The caller at the later call site ignores the outcome and keeps going, so the wizard moves on as if the step had succeeded.

My fix is to run the category check first and highlight the row only once the check passes. That reverses the doc comment's ordering, which I'll update so it reads "checks the category, marks the file as done". The method returns void, and the hidden-button flow already communicates through the `selectedRow` field, since the caller sets it beforehand. So on a mismatch I set `selectedRow` to null, and the caller checks for null and returns. I could change the signature to return a bool instead, but that would touch more call sites than needed. Using the field keeps the existing contract. There is also a local `success` flag, declared before the point of the early return, but it isn't visible to the caller. One thing to watch: if any other path can legitimately leave `selectedRow` null after a successful run, the caller would now stop too early. From how the comment describes it, `selectedRow` is set before the call and resolved inside it, so this looks fine, but I'll check the other call sites.

The file-name parsing splits `_fileName` on '.' and takes the category key from the second-to-last piece. The current guard is `names.Length > 0`, which every `Split` result satisfies. For a name without any dot, the single element would be treated as a category key. Requiring `names.Length > 1` means there is at least a base part plus one more piece before the category lookup runs. Names without dots then skip that block entirely.

The setter that receives `InsertOnlyYellowFieldsToConfigure` stores it on the control only, so `this.dataReader` never sees it. I'll forward the value to `dataReader.InsertOnlyYellowFieldsToConfigure` as well. I'm assuming `dataReader` is already constructed when this method is called, and I still need to confirm that. If it isn't, this would throw a null reference.

Tests should cover three things. With a mismatched room or space category, the `WizzardStep` cell keeps its original color, `selectedRow` ends up null, and the caller returns without continuing. With a matching category, the cell gets the (255, 220, 231, 163) color. A file name without dots does not trigger the category lookup. And the yellow-fields flag set on the control is visible on the inner data reader.